Formula equation scripts should be able to read and write a recipe's nutrient constraints. For example, setting Recipe.AnalysisConstraintsOnProduct.Maximum("…") from the matching Minimum(...) should run successfully. It should store the value on the recipe's constraint and mark that maximum as coming from an equation. Today this does not work reliably, so equation-driven constraint limits cannot be relied on.

Each script blob wrapper declares its own Converter property. The property resolves a typed script converter from Runtime on first use and caches it through NorrorelLazy.Use. Because the property is declared without override, it only hides whatever the base collection offers. Generic code in the base probably never reaches the typed converter. The fix is to have the base declare Converter as overridable, which is done outside this file, and mark every wrapper's property as override. That covers ParameterValues, the read-only variant, Allergens, Claims, CoefficientValues, the recipe price blobs, the nutrient constraint blobs and the analysis values. Any wrapper I miss will probably fail to compile or keep hiding the base member, so I still need to look for others.

ParameterTarget, ParameterMaximum and ParameterMinimum pass a name to their base: "Target", "Maximum" and "Minimum". That name is probably the member the base reads and writes on the underlying value. It likely needs to be "TargetValue", "MaximumValue" and "MinimumValue". The read-only variants need the same rename, so reads and writes agree. A test should run an equation that assigns the protein maximum from the protein minimum. It should check that the run succeeds, that constraint.Maximum becomes 20, and that MaximumFromEquation is true.